Three local variables in the main game loop have names that mislead anyone reading the code.

- In character select, `charsSelectedP1` suggests it tracks player one. It is actually false whenever any active controller has no character chosen.
- In the boss cannon handling, `bomberSoundPos` suggests a bomber's sound position. It is really the cannon muzzle point, and it is used for smoke particles as well as the rocket sound.
- In centipede updates, `centAtOpXCoords` hides that it is just the centipedes in reverse order.

I want these names to say what the values are, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

This is a pure readability cleanup. Each of the three names gives a wrong picture of what the variable holds, and the loop logic around them is fine. The fix is a local rename in each spot, with nothing else touched.

In the character-select transition, once `transitionTimer` is 0 the code loops over four controllers. Inside the `controllerActivated[i]` check, the else branch sets `charsSelectedP1` to false. That else branch is reached for any active controller that fails the inner test, which is probably "has a character chosen". The flag starts true, so it ends up meaning "every active player has selected". Only when both `charsSelected` and this flag are true does the state move to `GameState.LevelSelect` and `btnSelectedIndex` reset to 0. The "P1" suffix suggests player one only, which is misleading when someone reasons about multiplayer. `allActiveCharsSelected` says what the flag actually is. Its initial value and its one assignment stay as they are.

In the boss section, when `boss.firedCannon` is set, a vector is built from three parts:
- `boss.position`
- the offset of the last-fired cannon, `cannonPos[cannonsFired - 1]`
- a step of 50.7 along that cannon's angle

That point feeds two bursts of eight smoke particles and the `sndRocket` call. "bomberSoundPos" is wrong on both halves. It is not about the bomber, since the separate `firedBomb` branch comes after this one. It is also not only a sound position. `cannonMuzzlePos` describes the geometry. I am not pulling the computation into a helper. It appears only here, and the goal is to make the name honest, not to restructure the code.

For centipedes, the array is `ordnanceList.OfType<centipede>().Reverse().ToArray()`. The comment above it already says "Reverse sort, to make centipedes work". The current name, `centAtOpXCoords`, is unclear and doesn't match that. `centipedesReversed` agrees with both the comment and the expression. The loop still calls `Update(ordnanceList, screenRect)` and `OrdnanceCollisions` on each element. It still plays `sndCentipedeBullet` at most once per frame, guarded by `cSoundPlayed` and `updateTimer % 5 == 0`.

All three variables are locals declared inside these blocks, so the rename cannot reach other methods or files. I still need to confirm that every use in each block is updated so nothing is left pointing at an old name. The compiler will catch any leftover. I should also check that none of the new names shadows an existing field or local in the enclosing scope. In C# a clash with an outer local is a compile error, and shadowing a field would silently change which value is read. The order of centipede updates is preserved, which matters because of the "make centipedes work" comment.

No automated test is really needed for a rename, but behaviour should be checked by hand:
- Character select should only advance to level select when every activated controller has a character chosen.
- Boss cannon smoke and the rocket sound should still come from the muzzle.
- Centipede update order and sound timing should be the same.

If there is a test harness for state transitions, a useful case is two active controllers with only one selected. That should stay on character select, which pins down the "all active" meaning the new name claims.